The console program has a comment saying the preview is uploaded under the package's name. That is not accurate: the preview gets its own derived name. The comment also sits above the unrelated destination setup. It misleads anyone reading the upload flow and should go.

After printing the settings from GetSettings, the program picks the destination from args[2] when more than two arguments are given, and falls back to "/sitecore/media library" otherwise. It then builds a PackageItemData whose ItemName is the file name of args[0] without its extension. The preview name is not that ItemName. It is ItemName plus "-preview" plus the extension of args[1]. The comment above the destination line claims the preview uses the package's name, which contradicts the code right below it. It also sits next to the wrong statement.

I could reword the comment and move it onto the preview line. But the expression already says exactly how the name is built, so a comment would only restate it and could drift again. Deleting it is the cleaner fix. Nothing else depends on a comment, behaviour stays the same, and no test is needed beyond confirming that the program still builds.